Saving the workflow grid for a client's tax year overwrites every workflow row for that client and year with the values of whichever row is saved. The result is that all positions end up with the same task and status. Each saved row should change only its own position's entry, so that the different workflow positions keep their own task and status.

Both save paths build an UPDATE on PTaxWorkFlow that sets Positionid, task and status from each DataRow. They filter only by clientid and Ptaxyearid, which are concatenated from BriteRel.ClientID and BriteRel.PTaxYearID. That filter matches every position for the client and year. Inside the loop, each row's update therefore rewrites all of them, and the last row processed wins. The fix is to narrow the WHERE clause with "And Positionid = @Positionid". I can reuse the @Positionid parameter that AddIntParameter already binds from dr["Positionid"], so no extra parameter is needed. I apply the same change in both places that build this statement, near line 376 and line 456.

One consequence: setting Positionid to itself becomes a no-op. That is fine as long as rows never need to move to a different position. Probably nothing relies on that, but it is worth a look. A row whose position does not yet exist in the table will now update nothing, so I should check whether an insert path handles new positions. A test should save two positions with different tasks and statuses and confirm that each keeps its own values.